When a match is joined online, the player's character does not appear in the map scene. It only spawns when the game runs offline. Both modes should give exactly one character placed on the map after joining a room, so that online play works at all.

Connect_Game.Start records the static instance and calls OnJoinedRoom itself only when PhotonNetwork.OfflineMode is set. In online play the client probably joins the room while still in the lobby scene, and the map scene loads after that. By the time this component exists, the OnJoinedRoom callback has probably already fired, so nothing spawns the character. The real condition is whether the client is already in a room, and PhotonNetwork.InRoom covers offline rooms too. I prefer it to adding an online check beside OfflineMode.

One edge case matters here. If OnJoinedRoom also arrives as a callback after Start, the character could be spawned twice. A test should therefore check that exactly one Player_Move exists, both offline and online, and that it stands near a map node. The header comment also needs to describe the new condition.